The names in the `Anchoring` enum are vague. `Center`, `Near`, `Far` and `NearInside` do not say whether an anchor lies inside or outside the reference rectangle, so popups and centered layouts are hard to read. Callers should use names that state this clearly.

This layout callback centers the desired size in a fixed client rectangle by calling `sizeDesired.AlignCenter(rectClient)`. It then reports the layout with `Anchoring.Center` on both axes. The anchoring vocabulary is being reworked into a within/without scheme. Elsewhere `NearInside`/`FarInside` become `NearWithin`/`FarWithin`. The popup anchorings that sat outside the indicator on one axis become `NearWithout`/`FarWithout`. Centering inside the client area corresponds to `MiddleWithin`. The change needs no new behavior, only the new names.

The other icon code already calls the static `Rects.AlignCenter(size, rect)`. I'll switch to that form here so all call sites look the same. The size extension method may be going away with the rename, though I still need to check that. The bounds passed to `SetBounds` and the returned size should not change. A test should confirm that the centered rect and the anchoring reported in `LayoutResult` match the earlier centered behavior. The remaining files using the old enum members still need updating.